Checking out a member timer twice currently goes through again. The second checkout creates another order for a session that is already settled. Submitting checkout on a timer that is already settled should be refused with a clear message, so only one order is ever recorded for that session.

In the Trade_Timer page, the checkout handler loads the timer with GetData using the ID in txtID. It then overwrites EndTime and sets StatusID to 1, and it does all this without looking at the current status first. So posting the same form again, by double-clicking, resubmitting or using a stale page, settles the timer a second time and probably writes a second Order_List row. The fix I want is an early guard inside the handler itself, right after GetData: if StatusID is already 1, show an alert through Util.RunScript saying the timer is already settled ("该计时已结算") and return before any field changes. Hiding the button on the client would not be enough, because a direct post would still get through.

For the test, the existing checkout case should go on to repeat the identical post. It should assert that the response contains that message, and that Order_List still holds exactly one row with the test's remark tag.